On the player component, CompletedDailyQuestIds and CrossPromoIds start out null and carry no defined comparer. Both should be compared case-insensitively, so "Promo" and "PROMO" match, and that should still hold after a strategy world is saved and loaded again or cloned. Today a freshly built or deserialized player can lose that behaviour.

Today CompletedDailyQuestIds and CrossPromoIds are plain auto-properties with no initializer, so a new PlayerComponent holds null until something assigns a set. Whatever gets assigned decides the comparer. A serializer that has to create the set itself probably builds a default ordinal HashSet, so lookups like Contains("PROMO") after adding "Promo" fail after a round trip. I want the comparison rule to live on the component, not depend on whoever fills it.

So I initialize both properties to a HashSet built with StringComparer.InvariantCultureIgnoreCase. The set starts non-null, which lets a loaded player fill that existing instance. I'll say so in the doc comments. I still need to check that the serializer populates existing collections rather than replacing them, and that Clone keeps comparers as its comment claims. Other HashSet properties such as UsedPromoCodes stay untouched for now. A test should add "Promo" to a strategy player's CrossPromoIds, round-trip the world, and assert Contains("PROMO"). A clone test should confirm the comparer survives Clone.